The HanChe business-layer managers no longer build against the current data-access layer. Every "fetch by field" method filters on the record's status flag through HanCheFieldIndex.Status, but that field index member is now HanCheFieldIndex.TrangThai. The managers also carry using directives for namespaces they do not use, such as Utils and the DAL collection classes. The BLL should compile again against the DAL as it is now. Every lookup by owner name, address, restriction level and so on should go on returning only rows whose status matches the bStatus value the caller passes in.

Each lookup method in this HanChe manager builds a RelationPredicateBucket with two predicates. The first compares one HanChe field (HoTenChu, TenChu, HoTenDem, DiaChiChu, CoNganChanNha, MucDoNganChan) with the caller's value. The second compares HanCheFieldIndex.Status with bStatus. The method then opens an adapter from DataAccessAdapterFactory.CreateAdapter and fetches. The pattern repeats in pairs for every field except MucDoNganChan, which appears once, probably one variant returning a DataTable and one an entity collection. The other HanChe manager files (the base partial class, the one keyed on HanCheId and GiayChungNhanId, and the one handling the "2" fields such as HoTenDem2 and DiaChiChu2) use the same shape.

The cause is a rename in the DAL. The status column for HanChe now surfaces as TrangThai in HanCheFieldIndex, so every reference to HanCheFieldIndex.Status is a compile error. The parameter is still called bStatus and callers still pass the same value. Only the field it is compared against needs a new name. Behaviour should not change: the predicate still uses ComparisonOperator.Equal against bStatus. I should still check that TrangThai maps to the same database column that Status did, and not to a new column with different meaning.

There are two ways to fix this. One is a compatibility shim, such as an alias in the DAL or a constant that maps the old name to the new one. The other is to update every call site. The DAL code is probably generated, so edits there would be lost on the next generation. The BLL already writes each predicate out in full, so the direct replacement is the plainer choice and keeps the BLL aligned with the DAL's names. I will keep the original formatting of each file, including the fully qualified PRIRAVIA.DAL.HanCheFieldIndex style in some files, so the change is only the rename.

While I am in these files I will drop using directives that no longer resolve or are not needed. In this file that is Utils. In the sibling files it is PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DALDBSpecific. The sibling files reach EntityCollection through PRIRAVIA.DAL.HelperClasses, and this file should be checked the same way. Before removing Utils I need to confirm nothing here calls into it, or the removal itself breaks the build.

Edge cases: the other predicate in each method, on HoTenChu, DiaChiChu and the rest, stays as it is. Only the status predicate changes. Any method that filters by status in some other way, such as sorting or a Linq query over a Status property on the entity, would also need the rename. I need to search the whole BLL for other references to Status on HanChe, since further files in the project are affected too, and the entity property may have been renamed alongside the field index.

A test should call a few of these fetch methods, for example one by HoTenChu and one by MucDoNganChan, against data that has matching rows with both status values. It should assert that only rows whose status equals the passed bStatus come back. Beyond that, a clean build of the BLL against the current DAL is the main check.